The owner's mobile info dialog lets users edit only the customer id and the password, so a property owner's mobile login username cannot be entered or changed from the register. Users need to set and save that username together with the other mobile credentials. The owner list should then show the saved username.

Right now the dialog sub fills hdlg.Label2 with the owner's name, TextBox18 with mobilinfo_kundid and TextBox19 with mobilinfo_lösenord. When ShowDialog returns OK, it copies the two text boxes back onto äg without trimming. The Fastägare object probably already has a mobilinfo_användarnamn field, since the register list is getting an "Användarnamn" column, but nothing in this dialog path reads or writes it. I'll follow the same pattern: fill TextBox20 from äg.mobilinfo_användarnamn before the dialog opens, and write it back only inside the OK branch, untrimmed like the others. Cancelling then leaves the owner untouched. I still need to check that frmMobinfo has a TextBox20 control.

A test should open the "Fastighetsägare - mobil info" register and select the first owner. It should fill all three boxes, press Button1, and confirm the dialog was consumed. It should then assert that "kvarnen" appears in the list row's fourth column and is stored on the owner in Database_ägarecoll.